The bullet code, along with several other scripts, still compares against bullet-source and enum values that no longer match the current enum definitions, so the project probably fails to build. Player-fired straight bullets should be recognised by the current friendly source value. That keeps hero pass-through, the gcxGuo pierce rule and the hit-sound rule working once the project compiles again.

In Straight_Bullet's collision handling, `soure` is compared against `EnumData.BulletSource.Hero` in three places. The first ignores collisions with objects tagged "Hero". The second lets the bullet pass through everything but "MapBorder" while `CurSkillState_Hero` is gcxGuo. The third plays `_bulletAudio` on hide only for non-hero bullets. The other sources, `enemy` and `thirdParty`, are already spelled the way the rest of the code expects. Player bullets are probably now meant to be `BulletSource.friendly`, and Home, Bullet and Box are being moved to that value too. So the fix is a rename to `friendly` in each of those three checks, not a new source value or a mapping layer. The Npc/enemy skip and the thirdParty/Npc gcxGuo branch stay as they are.

The project-wide enum cleanup touches other files as well: ColorValue, LevelKind, EquipKind and the ShowTeach calls. The build only comes back when all of them are fixed together. The comment in Bullet still talks about "Hero" bullets and probably deserves a look. A test should pin down three things for friendly bullets: they ignore Hero colliders, they pierce during Hero gcxGuo until they reach MapBorder, and they hide without playing the hit sound.